The custom progress bar drawing, the game-launch retry loop and the per-file update loop carry clutter that makes them harder to read: casts that do nothing, a local flag read only once, stray parentheses in log strings, a progress-callback variable that is assigned but never used, and several single-use temporaries in the update call. I want this tidied so each spot reads plainly. Nothing visible may change: percentages, the bar's fill width, status and log text, skip counts and download progress reporting must all stay exactly as they are now.

This is a readability pass, so my first rule is that every edit must keep evaluation order and results the same. Most of the noise is obvious once I read it. In the progress bar paint code, both the fill width and the percentage cast `progressValue` to double and then cast `progressMax` to double as well. After the first cast the division is already floating point, and `progressMax` is promoted on its own, so the second cast does nothing. Dropping it leaves both the fill width and the `pct` text unchanged. The `progressMax > 0` guards stay as they are, so the divide-by-zero protection is untouched.

In the game-launch worker, `gameFileExists` holds `File.Exists(gamePath)` and is read once, right away. I'll test the call directly in the `if`. The early return and the "Khong tim thay" log message stay the same. In the retry branch, `(retryCount)` is wrapped in parentheses inside string concatenation. They have no effect because `retryCount` is a single operand. I'll remove them without touching the surrounding text, so the status and log strings come out the same.

The update loop needs the most care. At the top of each iteration it declares `DownloadProgress progress = null`. The only other write to it is an assignment expression inside the `ApplySelected` argument list, whose value is then passed on. Nothing reads `progress` afterwards. I still need to search the rest of the loop body to confirm that. The `= delegate ...` form also made the anonymous method's target type explicit. Once I pass the anonymous delegate straight in, the compiler has to infer the type from `ApplySelected`'s parameter. That only works cleanly if `ApplySelected` has one overload that can take it there, or if every overload agrees on the delegate type. I need to check the overloads before I rely on this. The delegate body stays exactly as it is, including its captures of `current`, `total`, `last` and `w`, so progress reporting behaves the same.

I'm also folding the single-use temporaries. `expectedSize` and `expectedSha` only copy fields from `expected`, so I'll pass `expected.Size` and `expected.SHA256` directly. `src` is just `relativeLink.AbsoluteUri`, so I'll inline it too. I'll shorten `relativeLink` to `link`. C# rejects a local whose name is already used in an enclosing scope, and a lambda parameter called `link` would count. So I need to confirm that nothing named `link` already exists in the enclosing method or the worker delegate before I rename. The scheme check runs before `ApplySelected`, so a non-http(s) link still throws "Giao thức tải không hợp lệ." before any download starts. `currentPercent` is still set at the top of each iteration and again after a successful item, and `skipped` is still incremented when `did` is false.

A simpler option would be to leave the update call as it is and only remove the unused variable. But the separate `expectedSize`/`expectedSha`/`src` lines were part of why that block was hard to scan. Folding them into the single call, with the Uri on its own line, keeps the validation easy to see. I'm deliberately not changing anything around error handling or the backup path.

Nothing outside this file should need to change, since every edit is local. To pin this down, I would check that the percentage text and the fill width come out the same for a few value/max pairs, including when `progressMax` is zero. I'd also check that the retry status and log strings for a given `accNum` and `retryCount` match character for character. Last, an update run over a small manifest should still report the same per-file progress percentages, the same OK versus already-up-to-date log lines, and the same skip count.